The flow layout misbehaves in several places. Right-to-left and bottom-to-top layouts place nodes at wrong offsets. A node with more than one vertical link crashes with a duplicate-key error. Stored semi-level lists get altered as a side effect of layout. An index can step below zero when the tensor index is negative. Sub-groups shared across lanes are stacked using rectangles from earlier lanes and nodes that should have been excluded. Layout should not throw on these graphs. Mirrored orientations should position nodes correctly, and each lane's sub-groups should be arranged only from that lane's own shared nodes.

I start with the orientation code. In the RightToLeft and BottomToTop branches, the running position is reduced by addtnlDsplsmnt and then increased by the node's layout bounds X or Y before tmpRect is offset. In a mirrored flow the coordinate that should be taken away is the node's far edge, its Right or Bottom. Adding the near edge pushes the node the wrong way. So I subtract GetLayoutBounds().Right for right-to-left and .Bottom for bottom-to-top. The left-to-right and top-to-bottom branches stay as they are.

The vertical-link lookup keys every entry on node.GetInfoArray(), so each entry for a node shares the same key. Dictionary.Add throws on the second vertical link, as the existing comment says. I could make the key unique, but callers probably expect one partner per node, so I switch both loops to indexer assignment. A later vertical link then replaces the partner stored for an earlier one, and I update the comment to say so. A test should cover a node with two vertical links, incoming and outgoing, and check that nothing throws and which partner is returned.

Where SEMILEVEL_IN and SEMILEVEL_OUT are read, del is the very list stored on the node. If later code removes items from del, which its name suggests but I still need to confirm, it corrupts the node's stored data for later passes. Taking a copy with new ArrayList(...) prevents that. One edge case: if the stored object is not an ArrayList, the cast yields null and the copy constructor throws, where today del would just be null. I should check that these keys always hold ArrayLists.

The index guard is small. When the first branch does not apply, the code checks maxIndex > tens_i and reads tensorAr[maxIndex - 1]. If tens_i is negative, probably a "not found" value, that comparison holds even for maxIndex 0, and the read goes to index -1. Requiring tens_i >= 0 skips that branch when there is no valid reference index.

RearrangeSubGroups is the largest fix. It calls ClearLinkedStrtNodes for each group and throws away the list it returns. It then intersects each lane's nodes with g.Nodes, so start nodes that should have been cleared still count as shared. I keep the returned list per group in a dictionary and intersect against that instead. When shared nodes are claimed, I remove them from both g.Nodes and the per-group list so a later lane cannot claim them again. The rectangles list is also never cleared, so FillRectTensor for each lane also takes in every earlier lane's rectangles, as the current comment admits. I clear it after ArrangeYRectTensor so each lane works only from its own rectangles, and I rewrite that comment. I need to confirm that ClearLinkedStrtNodes returns a fresh list and not g.Nodes itself, since that changes whether the double removal matters.

For tests, I want a two-lane scenario where one group spans both lanes. It should check that the second lane's tensor holds only its own rectangles, and that linked start nodes are left out of the shared set. A mirrored-orientation case should check final X and Y positions against expected mirrored values. A regression test should check that a node's semi-level list is unchanged after layout.